A shadow root is a kind of document fragment in the DOM standard, but here it is not one: `ShadowRoot` derives straight from `Node` and only sets its node type to DocumentFragment. So code that checks for or casts to `DocumentFragment` (or `IDocumentFragment`) does not treat a shadow root as a fragment. Shadow roots should really be document fragments, with the same behaviour, and without carrying a second copy of the fragment members.

Right now `ShadowRoot` extends `Node`, calls the base constructor with `host.Owner` and `NodeType.DocumentFragment`, and then carries its own copies of the parent-node and fragment members. These are `Children`, `FirstElementChild`, `LastElementChild`, `ChildElementCount`, `Append`, `Prepend`, `ReplaceChildren` and `GetElementById`, each one passing straight to the `Node` helpers. It also overrides `Clone` so that a fresh `DocumentFragment` is built and the children are copied into it when the clone is deep. This is the same surface `DocumentFragment` already offers, so a shadow root only looks like a fragment and is never one by type.

I want `ShadowRoot` to inherit from `DocumentFragment`. For that I have to remove `sealed` from `DocumentFragment`. The constructor then goes through `base(host.Owner!)`. `host.Owner` is nullable, so I assert it is non-null; an element that hosts a shadow root should always have an owner document, though that is worth confirming.

Once the base class changes, the copied members can be deleted. The `Clone` override is a separate question. Cloning a shadow root has to give a plain fragment and not a new shadow root with no host. I need to check whether `DocumentFragment.Clone` creates a `new DocumentFragment(owner)` or uses the runtime type. If it builds a fresh fragment, dropping the override keeps the current behaviour. Interface members that `DocumentFragment` implements explicitly, if it has any, also need a look.

Tests should cover four things. A shadow root is an `IDocumentFragment`. Its `NodeType` is still DocumentFragment. `Children` and `GetElementById` still work on it. Cloning it gives a `DocumentFragment` that is not a `ShadowRoot`, with the children copied only when the clone is deep.